Several identifiers in the codebase are misspelled, and they make the code harder to read and search. Typing the obvious spelling, such as FetchMessage, finds nothing. The names in question are the messenger's FetMessage, the player's kCardDisapeaerTimer, the influence map's GenInfluenc, a tower's RetrunInfiniteLevelData, and a unit's unclear m_FrozeTSpeed field. The goal is correctly spelled, descriptive names everywhere they are declared and used, with no change in behaviour. The card still shows for 3 seconds, messages drain the same way, and freeze recovery restores the same speed.

In the player file, kCardDisapeaerTimer is a 3-second TimeSpan. The constructor uses it to fill m_CardShowTimer, and a fresh press of either shoulder button resets the timer to it. The update loop drains messages with Messanger.kMessanger.FetMessage(GetUID(), ref m_Msg). The same FetMessage call appears in many other update loops. Elsewhere, a unit stores its pre-freeze speed in m_FrozeTSpeed and calls gInfluenceMap.GenInfluenc. A tower scales stats through RetrunInfiniteLevelData. None of this is a logic bug. It is only naming friction.

The fix is a pure rename. kCardDisapeaerTimer becomes kCardDisappearTimer, and FetMessage becomes FetchMessage at its declaration and at every call site. GenInfluenc becomes GenInfluence and RetrunInfiniteLevelData becomes ReturnInfiniteLevelData. m_FrozeTSpeed becomes m_SpeedBeforeFreeze, which says what it holds: the speed saved before freezing, restored when the ticker runs out. I could keep the old names as forwarding wrappers, but that leaves two spellings to drift apart. Everything is in one project, so a clean rename is simpler, and the compiler will flag any call I miss.

The Messanger class name and the misspelled message types such as Msg_Theif and Msg_Idel stay as they are for now. Renaming them touches much more code and is a separate decision. The declarations of FetchMessage in the messenger and GenInfluence in the influence map must change along with the callers, and comments that mention the old constant name should follow. There is no new behaviour to test. The check is that the build succeeds, that the first card still shows for 3 seconds after spawn, that a shoulder press still resets it, and that a frozen unit gets its earlier speed back.